Several main-menu screen managers, including the level reward manager, the settings, shop, jobs, equipment, challenge and PVP mode screens, each repeat the same open-once, return-button, close-and-show-main-menu code. Every copy has to be kept in sync by hand. I want that behaviour defined once and shared by all of them. Each screen should still open, close and return to the main menu exactly as it does today.

Today `LevelRewardActionMgr` keeps its own `rewardAction` and `isExist` fields. `LoadUI(ActionType)` stores `curType`, then returns early if the screen is already open or loading. Otherwise it asks `UIManager.Instance.LoadUI` for "UI/Prefab/LevelRewardAction". The load callback wires `btnReturn` to a private `Close()`, which calls `Close(20)` on the view, clears the flag and calls `HallSys.Instance.ShowMainUI(true)`. The other managers carry the same block, differing only in prefab path and in whether a finish callback is swapped on repeat calls. I will move that block into one base class, `PlainScreenMgr`. Each manager inherits from it and only passes its path, plus `finish` where it has one.

The order inside `LoadUI(ActionType)` matters: `curType` must still be set before delegating. That way a repeat call while the screen is open still updates the type, as it does now. Overload resolution needs care. The base `LoadUI` takes a string, so it doesn't clash with `LoadUI(ActionType)` here, or with the parameterless `LoadUI()` in `MainSettingMgr`. The base must treat the finish callback as optional and keep the "repeat call only swaps the callback" rule. With `GameObject` gone from this file, `using UnityEngine` can probably go too, but I still need to check nothing else in the file uses it. Tests should pin down four things: two opens load the prefab once; return closes the view and shows the main menu; reopening after close works; `curType` changes on a repeat open.